The Lengow status address is written into the code in two places in cStatusMgr. This means the host cannot point it at another endpoint, such as a test server, without a rebuild. The address should come from the library's configuration, which the host's .config can set.

Right now cStatusMgr builds theUrl from a literal format string in two places. The first is the method that takes a cmd and reads market from defs.Markets(cmd.marketplace). The second is the method that takes market, idFlux and idCmd. Both fill the same three slots: market.marketURL, the flux id and the marketplace order id. Because the address is fixed, the host cannot aim status calls anywhere else, and a test run cannot do that either.

I'll add an application setting, LengowUrl, that holds the composite format string with placeholders {0}, {1} and {2}. Its default should equal today's literal, so current behaviour stays the same. Both calls to String.Format will read My.Settings.LengowUrl. The argument order is left alone, so whoever edits the value has to keep those three placeholders. Reading a setting fits better than adding a row to MS_Options. The URL is deployment configuration, and the test setup already makes the test project the entry assembly so that library settings resolve from its App.config. A test should check that both paths build the URL from the configured format.